Today the storage samples' loader never runs as its own starting scene. It is planted inside the "Example" scene, which then has to look for a survivor of an earlier load so that no second loader appears. It should be possible to start at the loader and have it carry on into "Example" on its own. A splash scene that passes straight on to "Login" is also wanted. Without these, the real load path can't be exercised from a fresh start.

Right now the Example builder adds a TestLoading object itself. When TestLoading reloads Example after 0.3 s, the builder runs GameObject.Find("TestLoading") and re-adds the kept object to Kit.Roots rather than making another. That works, but only because Kit.Begin clears Roots on every build. It also ties the sample scene to its loader, and nothing ever starts from a loader scene. I plan to give TestLoading its own registered scene (index 6) that only adds the loader. Example then goes back to holding just the samples. A Splash scene (index 7) adds a LoadLevel whose level is "Login". The consequence is that Kit.Begin can no longer wipe Roots. The kept loader has to survive the load into Example, so Begin should drop only destroyed entries, which is what RemoveAll(t => t == null) does. The risk is that stale but live roots from a previous scene linger. Probably those are all destroyed on load unless they are kept on purpose.

The test needs a way to enter a named scene, so Host gets a "load NAME" command that calls Application.LoadLevel and advances one frame. The behaviour test should load TestLoading and check that the level switches to "Example" roughly 0.3 s later. It should check that the same loader stays active and appears in Kit.Roots exactly once, and that the samples then run, for example ScaleObject growing past a scale of 1.